The UI test files each carry their own copies of the same small helpers. There are private methods that pump the phone's main loop until a task finishes and return its result. Several files repeat the same three lines that find a side-menu item and tap it. The knowledge-base tests also have their own login routine. These copies have already started to drift apart, and one file uses a single-purpose download wrapper. I'd like the tests to share one set of helpers for this so each file is shorter and behaves the same way. While doing that, the accessor for the app's main master-detail page should get a clearer name.

Right now the knowledge-base test class defines two private helpers named Await. One takes a Task and one takes a Task<T>. Both call Phone.RunUntil until IsCompleted is true, and the generic one then returns Result. The videos tests keep their own generic Await, and the product tests wrap DownloadLatestEnhancementsAsync in a Download method that does the same thing. SignInFromSideMenu in the knowledge-base tests, ShowVideos, and the generic Open<TPage> all cast Harness.Main(app).BindingContext to MainPageViewModel, look up the item by PageId in AllMenusGrouped, and call Harness.Tap. Harness already has a TapMenu(app, id) that executes ItemTappedCommand for exactly that lookup, so these call sites are repeating work that already lives in Harness.

The underlying issue is that nothing shared existed for "run the loop until this task is done". Each file ended up writing its own version. I'll move both Await overloads into Harness as public statics. The generic overload will call the non-generic one with a cast to Task so the waiting loop lives in one place. Harness needs a using for System.Threading.Tasks for this. Every call site then becomes Harness.Await. The product tests can drop Download and call Harness.Await(enhancements.DownloadLatestEnhancementsAsync()) inline, because the wrapper added nothing beyond that.

For the menu taps, I'll have callers use Harness.TapMenu followed by Harness.WaitFor<TPage>, so they no longer pass a predicate to Harness.Tap. This changes the order of events slightly. Tap executed the command and waited on a condition. TapMenu executes the command directly, and then WaitFor waits for the page type. That should be equivalent for navigation that ends on a known page type. Open<TPage> still returns the cast Shown(app), which works because WaitFor has confirmed the type.

The knowledge-base SignIn also moves into Harness. Its private version filled in Username, set Password to user plus "-pass", and tapped OnLoginButtonClickedCommand, waiting until KnowledgeBasePage was shown. A shared Harness.SignIn probably shouldn't assume the destination is KnowledgeBasePage. So SignInFromSideMenu will assert IsType<KnowledgeBasePage> itself after signing in. The "noaccess1" test relies on landing on a page that shows AccessDeniedLabel, and that page is KnowledgeBasePage, since the private SignIn waited for it. It then polls with Phone.RunUntil for the label to become visible. I need to check what the shared SignIn waits for, so that this case doesn't hang waiting for a page it never reaches.

Renaming Main to MainPage makes it clear that the accessor returns the MasterDetailPage that is app.MainPage. It also stops the name reading like an entry point. Every caller has to follow: the PopToRootAsync and PopAsync calls on Detail in the knowledge-base and forum tests, the start and side-menu tests in the main-page class, and TapMenu inside Harness. I'll search the test project for any remaining Harness.Main references.

The test suite itself is the check here, since no behaviour changes. The knowledge-base manager test should still see the same URIs, comment ids and null detail for "abc". The secrets and videos-manager tests should return the same values through Harness.Await. The enhancements test should still get null and publish AppResources.AlertConnectionFailedMessage when the server URL points at 127.0.0.1:1, which shows Await surfaces a completed task's null result rather than hanging. If anything fails after the move, it points to a difference between the old per-file helpers and the shared ones.